Every call that puts an item into or reads an item from an HSMS message has to cast the format code to int, as in (int)HSMS.SECSI_FMT_CODE.U1. The casts clutter the S15 encoders and decoders. They also hide the fact that the parameter is really a format code, so any integer is accepted where only a SECSI format should go. I want callers to pass the SECSI_FMT_CODE value directly, with the type visible at every call site. The messages put on or read from the wire must stay byte-for-byte the same.

Right now this encoder and its decoder walk a fixed structure. Both sides handle a two-item list holding rmspace as U4. Inside it is another two-item list holding rmack as U1, then a list of err_count entries, each pairing an errcode (U1) with an ASCII errtext. Every D_PutItem and D_GetItem call passes its format as (int)HSMS.SECSI_FMT_CODE.X, so the library's format parameter is typed as a plain integer. The same pattern runs through the other S15 handlers and the process-job decoder, which also use B and BOOLEAN.

The casts exist only because of how the item functions are declared. They add nothing at the call site, and they let a wrong or made-up number slip through. I'm changing D_PutItem and D_GetItem so the format parameter is SECSI_FMT_CODE itself. Once that is done, each caller should drop its cast. C# has no implicit conversion from an int expression to an enum, so a leftover (int) cast probably stops compiling. That is useful: the compiler then finds every call site for me, including the ones in files I'm not editing by hand first.

I could add an enum overload and keep the int one. That would let the casts stay forever, and the reason for the change is to stop integers being accepted. So I'm replacing the signature rather than widening it. Inside the library the value probably still gets turned into the numeric format byte. The enum's underlying values must not move, or the encoded messages would change.

For this file the edits are purely mechanical: the U4 and U1 format arguments on the put and get side, including the per-error errcode inside the loop. The ref targets, counts, list lengths and the break-on-negative checks stay as they are. The comment about the unchecked text item in the encoder loop describes behaviour I'm not touching in this change. Every other handler with the same cast has to be converted in the same pass, or the build won't go through. I still need to search for any remaining integer-typed format arguments elsewhere in the project.

A test should pin down that encoding is unchanged. It should encode a response with a known rmspace, an rmack, and a few error entries, then compare the bytes against what the casted version produced. Decoding those bytes should give back the same rmspace, rmack, err_count and each errcode and errtext. The test should cover a zero-length error list and, in the process-job decoder, the B and BOOLEAN formats. That shows that formats other than U1 and U4 still map to the right wire codes.